The media list view model breaks when a product has no media: a null media collection passed to the constructor or to the video-building helpers throws instead of producing an empty gallery. Video thumbnails also come out wrong, because the thumbnail is filled from the image object itself rather than its URL, so no usable thumbnail shows. And the view model exposes a main media entry that views can bind to, but it is never populated, so anything depending on it sees nothing. A null or empty gallery should give an empty list, video thumbnails should show, and the main media entry should be set.

Today the constructor calls medias.ToMediaImageViewModels(size) directly, and both helpers that pair gallery items with embedded or native media players do medias as IList<MediaGalleryItemSdo> ?? medias.ToList(). If medias is null, the cast yields null and ToList() on null throws, so a product without gallery data crashes view model construction. The code already guards most things with Safe(), such as sdoMedias.Safe() and embeddedMediaPlayers.Safe(), so the input sequence itself is the gap.

I keep the existing style. In the constructor I wrap the input as medias.Safe() before the extension call. In the helpers I chain medias?.ToList() and fall back to a new empty List<MediaGalleryItemSdo>, so sdoMedias is never null and the later OfType and FirstOrDefault passes run over nothing. I could instead return early from each helper when medias is null, but the fallback keeps one path and behaves like an empty gallery, which is what callers probably expect. For an empty gallery, Medias.Safe().Count - 1 gives -1, RemainingCountLabel becomes empty because RemainingCount is not above 0, and FirstOrDefault gives null, so GetImageUrl should fall back to defaultUrl. That path needs a quick look to confirm it treats a null view model correctly.

In the video view model, ThumbnaiUrl is set from image?.Image, which is the image member itself and not its address. I change it to image?.Image?.Url so the thumbnail gets the string URL, and the extra null-conditional covers an image item whose Image is missing. The odd spelling of ThumbnaiUrl and meddiaPlayer stays as it is, since renaming would spread well beyond this fix.

The constructor already computes mainEltariaMediaViewModel to derive MainImageUrl and then drops it, so I also assign it to MainEltariaMediaViewModel. Bindings on that property probably need a notification, so I should check that its setter raises property changed. Tests should pin down that a null medias builds a view model with an empty Medias list, an empty RemainingCountLabel and MainImageUrl equal to defaultUrl. A gallery with a video item and a matching player should get the image URL as its thumbnail, and MainEltariaMediaViewModel should be the first entry of Medias.